Several test classes in the ZombiesWar tests each fill private serialized fields on installers and components with their own reflection code. This boilerplate is repeated across files. The tests should fill those fields through one shared, readable way instead. Some assertions that pad out a chat installer test should also be trimmed, so each test stays short and focused on what it verifies.

In this test file, the funnel installer test sets the FunnelSystemInstaller's private `_settings` field the way a prefab would. It does that by calling `typeof(FunnelSystemInstaller).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and `SetValue` inline. That is the only reason `System.Reflection` is imported here. Other test files do the same thing their own way: one has a private `Serialize` helper, and another uses a `Members` flags constant. I want all of them to call a single `Set(target, field, value)` helper from `ZombiesWar.Example.MenuPrefabs`. A static import lets the call read as `Set(installer, "_settings", settings)`. Once the reflection import is gone, nothing else in this file should need it. I'll compile to confirm that.

The chat installer test currently checks that the ChatMessageFactory resolves as the same instance twice. It also checks that `Create` returns a ChatMessage and that two creates give distinct messages. Those lifetime checks are more than this installer test needs. I'll cut it down to the one point that matters here: the resolved factory produces a ChatMessage. The settings, controller and IDisposable `Assert.Same` checks stay, and so does the TaskCleanChat part. The funnel test should still pin down that the injected settings reach the bindings. If `Set` can't find the field, it should fail loudly rather than skip it silently.